Error paths across the oracle.sql date, number, character-set and time-zone code all use the same two-line habit: they put the message into a throwaway local, often named message, message2 or message3, and throw on the next line. It is pure noise. It makes short guard clauses harder to read, and the numbered names invite copy-paste mistakes. Each throw site should build its SQLException directly from its message. The exception type, the message code or literal text, and the conditions that trigger each error must stay exactly as they are today.

In this file every failing branch follows one shape. It calls CoreException.getMessage with a small code, stores the result in a local string called message, and throws new SQLException(message). Some of these branches are real validation. A day-of-year of 366 in a non-leap year gives code 9, and a julian value below 1 gives 10. Repeated format tokens other than FM (39) and FX (42), literals longer than 210, an unknown leading letter and running out of the 512-byte output buffer all give 7. A number too wide for its field gives 3. Month arithmetic that pushes the year past 9999 or below -4712 gives 8. The rest are stub methods such as ldxchk, ldxdfd, ldxgdt, ldxrnd, ldxsub and ldxtrn, which always throw code 1. The string-to-date path ends with code 6 when parsing yields nothing.

Nothing is broken. The local never gets a second use, so it only stretches each guard from one meaningful line to two. The other files touched alongside this one show the same habit, and there it is worse. One number-formatting method uses message, message2 up to message5 even though C# allows reusing a local name in sibling scopes of the same method. That is exactly the kind of bookkeeping that invites a wrong variable name or a wrong code on a future edit.

The code could suggest another route: a shared helper that throws for a given code, since the pattern repeats so often. I am not taking it. Several of these methods return byte[] or int and consist of nothing but the throw. If the throw moves into a helper, the compiler no longer sees that those paths cannot return, and I would need dummy return statements or a helper that returns the exception for the caller to throw. Keeping the throw statement at each site and passing getMessage(n) straight into the constructor keeps control flow visible. It also keeps the code number right next to the condition it belongs to.

The edge cases are about preserving behaviour exactly. The argument to SQLException is the same expression that fed the local before, so the message text and the exception type stay unchanged. The switch case in the token check wraps its throw in braces only to scope the local. Those braces become unnecessary, but removing them is optional, and I will not reshape the switch. The leap-year and julian guards, the 9999 and -4712 year bounds, and the `512 - outLength < 2` buffer check stay untouched. I touch only the throw itself and change no conditions.

The same edit has to be applied consistently wherever this pattern appears in oracle.sql. That covers the lnxatan2 zero/zero guard (code 11), the number formatter (codes 12, 13, 3 and 2), and the character-set converters that throw "destination too small", "Character invalid, too many bytes" and "Leading code invalid". It also covers the "Initialization failed" branches and the many time-zone paths that throw "Timezone not supported" when ZONEIDMAP returns INV_ZONEID. For the literal-message sites the string moves into the constructor call unchanged. Further files probably carry the same idiom and still need a look so the cleanup is complete.

Tests should pin down that each of these paths still throws SQLException with the same message as before. Useful cases are day 366 of a non-leap year, a julian of 0, a format with a duplicated non-FM/FX token, and month additions that cross year 9999 or fall below -4712. Each stub method should still throw code 1, and an unsupported time zone should still produce "Timezone not supported". Comparing each message against CoreException.getMessage with the expected code guards against a code being mistyped during the edit.